Saving a game loses part of the player's state. When a slot is continued, the weapons and armour the party had collected come back empty, and each character's Earth element boost is reset. Everything else in the save comes back as it was. Saving and continuing should restore the full equipment inventory and Earth boost, so progress isn't silently lost.

The save routine copies the quest data into myTempSave[mySys.whichSave], including reputation. For each of the 20 characters it copies LV and the elemental boosts: Fire, Aqua, Elec, Wind, Dark and Light. It never copies myQuest.equipmentWep or equipmentArm, and it skips EarthBoost. The load side already reads equipmentArm back from the temp save for indices up to 100, gated on the slot's version for 50 and above. So a loaded game gets whatever defaults the save struct held, not the player's items. The fix is to copy both equipment arrays over all 100 entries, alongside reputation, and to copy EarthBoost next to the other boosts. That keeps it symmetric with the load code rather than special-casing anything.

The load's version check should use the slot's stored version, not overwrite mySys.version. That is being adjusted elsewhere. A test should set gold, a character's EarthBoost and an equipmentWep entry, then save to a slot and continue from it. It should check that those values return, and that an empty slot is refused.